Saving print pages to PDF should build and work against the iTextSharp library in use. The page-to-PDF step hands a GDI+ bitmap straight to iTextSharp, and that conversion probably does not resolve cleanly there. Each page should still appear as a JPEG on a white background, scaled to its physical size.

Right now each page is drawn into Imagecreation over an opaque white fill. It is then passed with ImageFormat.Jpeg to the iTextSharp.text.Image.GetInstance overload that takes a System.Drawing image, and scaled with ScaleAbsolute to PhysicalSize. Depending on that overload ties the PDF code to iTextSharp's System.Drawing bridge, and this probably does not resolve reliably with the build in use. I'd rather do the encoding myself. I save Imagecreation as JPEG into a MemoryStream and pass jpeg.ToArray() to the byte-array GetInstance. The output stays JPEG, and the white Clear before DrawImage still matters because JPEG has no alpha. I should probably wrap the stream in Using so it is disposed.

With iTextSharp's Image and Font in scope, bare Image and Font become ambiguous. So elsewhere in frmMain I fully qualify them, such as ImageShadowEffect1's return type and fntMyFont. Other bare uses in the project still need a look. A test should export a page and check that the PDF holds one JPEG image per page, scaled to PhysicalSize, with a white background where the source was transparent.